A pooled polygon that is handed out again keeps what it was built with before, instead of being rebuilt from its current settings such as a changed Height. Rebuilding it must not leak graphics buffers, and the vertex range it draws must always cover every vertex.

Right now the pool dequeues a recycled object without calling Init again, so a TexturedPolygon keeps its old geometry and drawing depth. Having the pool call Init on reuse fixes that, but this Init assumes it runs only once. It creates a fresh vertexBuffer and indexBuffer each time and never releases the earlier pair. So when vertexBuffer is already set, I dispose both buffers before allocating new ones. Checking vertexBuffer alone is enough, because the two are always created together.

While here, numVertices is assigned only inside the block that builds walls, after i has passed them. On the path without walls it never gets the final count, even though Draw passes it as the vertex range and the bottom copies still count. I move the assignment out of that block so it always equals i. A test should pool a polygon, change Height, reactivate it, and check that DrawingStyle.Depth follows.